The arrow hit-test in PixelDice shifts the shared multi-touch location array in place. After it runs, the first three touch positions stay offset for every later reader, which skews touch handling elsewhere. The check should leave the caller's touch data untouched.

Right now the method assigns _multiTouchTouchLocations straight to touchLocations. It then writes each of the first three entries as the original plus _offset. Because both names point to the same array, that write changes the caller's data. Anything that reads the touch locations after this call sees positions already offset, and a second call would add the offset again. The fix is to clone the array before adjusting it, so the offsets only exist in a local copy. The reads on the right-hand side already come from _multiTouchTouchLocations, so they stay correct. I'd rather copy than undo the offset afterwards, because a copy can't leave the shared array in a half-shifted state.

The three fixed indices remain, so an array shorter than three still throws. I'm leaving that alone and updating the comment to say so. A test should check that the array's contents are unchanged after the arrow check. It should also check that repeated calls give the same left/right result.